The grid example labels its column headers by writing ordinary cell data into row 0. It should set the columns' own header text, which is how the grid is meant to be used now that header painting has been corrected. The status icon example should pass OnlineStatus.Online. The examples are what people copy, so they must match the library and show correct usage.

At the moment the example form builds an OBMETROScrollGrid with four columns and five rows. It fills the top row with "Col 1" to "Col 3" by calling SetCell(col, 0, ...). That puts data cells in the header row instead of using the header feature. In the grid's cell painting, the header-text checks are being swapped. After the fix, a cell in a header row shows col.HeaderText and a cell in a header column shows row.HeaderText, with row text winning at a corner. Non-null cell Data still overrides both, so the old SetCell call would probably still look the same on screen. It would just be demonstrating the wrong thing. Setting grid.Columns.GetColumn(col).HeaderText shows the intended path. It is also the same thing the grid test now checks when it looks for header text painted above a column. I am leaving the row labels, which use SetCell(0, row, ...), as they are for now. Whether they should also move to Rows.GetRow(row).HeaderText is worth a second look.

The second fix is in the status icon demo. It passes OnlineStatus.Connected to CardGraphics.DrawStatiiOnIcon, and I am switching it to OnlineStatus.Online. I should confirm against the enum that Online is the right member for a live connection. No example test exists that I know of, so the check is that the examples build and the form shows the headers.